When a sales order in a foreign currency is saved, its header discount does not survive: the currency, conversion rate and freight are put back onto the order, but the discount is lost. Foreign-currency orders should keep the discount they were saved with.

The overlay mapper's InPlaceMap leaves the order alone when the currency model is null. Otherwise it sets Currency from IsoCurrencyCode and copies ConversionRate and Freight from the SalesOrderCurrencyModel onto the order. Discount is a header amount in transaction currency just like Freight, but nothing carries it, so after saving it probably ends up as whatever the save logic computed instead of the value the user entered. The fix needs two parts. The model needs a decimal Discount, and the mapper that builds the model from the order needs to fill it with Convert.ToDecimal(order.Discount), the same way it fills Freight. Then the overlay writes it back with the same (currency) cast and the same always-replace rule. I'll update the doc comment to list discount too.

I keep the unconditional replacement rather than skipping zero values. That rule matches how freight is handled, and it means a deliberate zero discount is also restored. The test should pin down one case: a EUR order at conversion rate 2 with Discount 4 still reports a discount of 4 after Save.